When a new day begins while the game is running, contest invitations refill to the maximum and are saved. The contest entry screen still shows the old invitation count and button state, though. It should redraw immediately, so players see the refilled invitations without reopening the screen.

Right now, the day-rollover branch in ConnectDBMgr sets TCDataMgr.subData.ContestInvitation to ContestInvitationMax and calls UpdateSubData to persist it. It then moves on to saving the connect-count score. Nothing tells the contest start UI that the data changed. If the clock crosses midnight during a pause/resume, the stored value is 3 but lblInvitation and the invitation button stay stale until something else refreshes them. The manager already holds serialized references to other managers (cmpGetTouch, cmpATapMgr, cmpACookMgr). The simplest approach is to add a ContestStartMgr reference the same way and call its SetInvitationInfo right after the save.

That reference has to be wired in the scene. Otherwise the call throws a null reference. SetInvitationInfo probably reads subData, so I call it after the value is set. The existing time test should pin this down: after "clock 24", pause and resume, the label reads "3 / 3" and goBtnInvitation is shown.